Copies made by BsonSerializer.TestFloor lose the FromDate value: the copy always holds the default instead of the source's date. Any code that clones a serializer and then depends on FromDate sees wrong data. The copy should carry FromDate over like the other members.

TestFloor builds a new BsonSerializer and copies fields one by one. It null-checks and deep-copies DefinesJson, FactoryLock and ByStream. It copies StateVisible through WriteNull without a null check, and passes BooleanUpper through ThreadScope.EditHsl. FromDate is never assigned, so the clone keeps whatever default the constructor leaves. The doc comment even admits that FromDate is left at its default. That reads like an oversight, not a design choice, because every other member is carried over.

The fix is a direct assignment, res.FromDate = this.FromDate. It needs no null check and no clone, since it is probably a value type such as a DateTime. If it turns out to be a mutable reference type, that needs a look. I will also reword the doc comment so it says FromDate is copied. A test should set a non-default FromDate on a source, call TestFloor, and assert that the copy's FromDate equals the source's. It should also check that the other members are still copied as before.